The generated controllers in the Community app carry many `using` directives for namespaces they never use. This clutters the files and adds needless dependencies. The unused imports should be removed so each file references only what it needs, with no change in behavior.

This controller imports `Fenlalio.CommonLibrary.ScreamIds`, `Fenlalio.ReferenceData.Services.Contracts.Managers`, `Fenlalio.ReferenceData.Mvc.ReferencesHelpers` and `Fenlalio.CommonLibrary.MvcBase.ViewData`. Nothing here appears to draw on those namespaces, so I'm dropping them. The other imports stay, including `Fenlalio.ReferenceData.Services.Contracts`, `MvcBase`, `ValueWrappers` and `Helpers`, since types like `StringValueWrapper` and `MVCViewSpan` still need resolving. The same cleanup applies across the sibling generated files and helpers. In each one I only prune directives whose namespaces have no live references.

While I'm in this file, the `MVCViewSpan` construction passes its key with the named argument `translationKey:`. I'll switch that to a plain positional argument. That assumes the constructor's first parameter accepts that string, which I should confirm. There are no behavioral edge cases beyond the risk of deleting a namespace that an extension method or attribute quietly relies on, and the risk that the positional key binds to a parameter other than `translationKey`. So the real check is a clean build of every touched project, plus a smoke run of the span rendering to confirm the translation key still resolves.